The full-text lookup code in the data exchange layer still uses the old ZenlaNia.Garvetro namespace, both for what it imports and for where it is declared. The codebase is moving everything to ZenlaNia.Citavi. Until this file follows, it drifts from its neighbours and will not resolve against the renamed types. Move it to the Citavi namespace without any change in behaviour.

This file declares its class in ZenlaNia.Garvetro.DataExchange. It imports ZenlaNia.Garvetro, its BackOffice, DataExchange.Fetchers and Shared.Json namespaces, and Shared.Services and Shared.ProgressInfos. Other data exchange files are moving to ZenlaNia.Citavi, among them the Mendeley importer, the Nvivo export services and the shell's TransformerListControl. Once the Garvetro namespaces are gone, these usings no longer resolve. Consumers that import ZenlaNia.Citavi.DataExchange would also stop finding this class. The fix is a straight rename of each Garvetro segment to Citavi, in the usings and in the namespace declaration. I leave the other usings, such as GdPicture14, Newtonsoft, ZenlaNia.Logging and ZenlaNia.Pdf, untouched, and I leave the class body alone.

I considered a namespace alias or keeping the old name as a shim. That would prolong the split, and the surrounding files rename outright. The body might still refer to Garvetro-prefixed identifiers, as the Mendeley converter did, so it still needs a look. A successful build, plus the existing full-text lookup tests still passing, pins this down.